The obstacle controller scripts have accumulated small readability problems that make them harder to maintain. Some values are cast to float when they already are floats or would convert anyway, and the editor gizmo code uses opaque names like ogPos0 and ogPos1 for positions at two sample times. Please tidy the moving obstacle controller so that a reader can tell at a glance what each value means. This is part of a wider cleanup, and runtime movement, gizmos and path previews must behave exactly as they do now.

When the moving obstacle controller updates, it passes challengeManager.GetCurrentLapTime() through an explicit float cast before handing it to CalculateOffset. If that method already returns a float, which I expect but still need to confirm, the cast adds nothing. The rotating obstacle controller wraps the same call in the same cast, so both should lose it together. In the path preview loop, p and pointCount are both cast before dividing. Casting p alone is enough, because the int then converts to float and the result is the same.

The gizmo method samples CalculateOffsetEx at 0 and at -0.05f, adds each offset to transform.position, and draws three spheres: the current position, the midpoint, and the earlier position. The names ogPos0 and ogPos1 hide which sample is which. I will rename them posNow and posBefore, which says what the comments above each sphere describe. The rotating controller has the same pattern with t0 and t1 and should be renamed the same way. I will leave the math and the sample times untouched, because changing them would alter what designers see in the editor.

The risk is any unintended change in behaviour, so I will check two things. First, that GetCurrentLapTime has a float-compatible return type, so nothing now depends on an implicit conversion I did not expect. Second, that every use of the old names in the gizmo method is renamed. A check should confirm that the generated path points and the obstacle offsets at a given lap time match what they were before. Beyond compiling cleanly, nothing else needs to be verified.